The Screen helper, which reports what is on screen, builds each object's description in one dense lambda that calls GetComponent twice for both Text and Renderer. It is hard to read and to extend. I want it restructured for clarity, with the output text exactly unchanged.

Screen joins the names of the active objects in Application.scene. A Text adds its text in quotes, and an object with a disabled Renderer adds " (unlocked)", which is how a stage shows that its lock is hidden. All of that sits in one nested conditional inside a Select lambda. It writes GetComponent<Text> twice and GetComponent<Renderer> twice, so the condition is hard to scan.

I'll move the per-object formatting into its own static method, fetch each component once into a local, and pass that method to Select as a method group. I'm calling the renderer variable lockRenderer because that is what it means here. I'm keeping the same ternary rather than rewriting it as if/else, so the precedence stays the same: Text wins, and the renderer check applies only when there is no Text. A test should pin down the exact screen string for a Text object, for an object with a disabled renderer, for an object with an enabled renderer, and for an inactive object, which must not appear.